The Gmail import signs in to IMAP with its own copy of the password-versus-OAuth logic, separate from the one mail sync uses. The two can drift apart. The import should authenticate exactly the way sync does, so a fix to sign-in applies to both.

GmailImport connects an ImapClient and then branches on useOAuth. In the OAuth branch it asks GoogleOAuth.GetAccessTokenAsync for a token from the secret and authenticates with SaslMechanismOAuth2 using the user. Otherwise it calls AuthenticateAsync with the user and the secret as a password. MailSync already has a private AuthenticateAsync that makes the same choice, but it takes an Account, and the import only has a bool, a user and a secret. That mismatch is probably why the logic was copied. I'll split MailSync's helper into an internal overload that takes a bool useOAuth. The existing Account overload stays and forwards account.UseOAuth to it, so sync callers don't change.

Then the import calls MailSync.AuthenticateAsync with client, useOAuth, user ?? "" and secret ?? "". That keeps today's null-to-empty handling. ImapClient should satisfy the IMailService parameter. It's worth checking that MailSync's OAuth branch still passes the secret to GoogleOAuth and builds the same SASL credential as the import did, since its body isn't being rewritten here. A test should cover both values of useOAuth. With true, the OAuth path should be taken with the given user. With false, a plain password login should be used. Null user or secret should arrive as empty strings.